The scene-flow tests check the title screen and the scene transitions only loosely. The title check confirms the trees drift, but not that the hills drift more slowly behind them or how many new trees appear. The Opening scene is checked only after its 8 s transition, so an early cut to Intro would go unnoticed. I want these tests to pin down the actual timing.

Right now the title-screen test takes the TreeLine transform, runs the host for 6 seconds, and checks three things: the first tree has moved about six units, the tree that was third is gone, and at least one TitleTree(Clone) is present. Nothing looks at the Hills object. So if the hills stopped moving, or moved as fast as the trees, the test would still pass. The clone check is also too weak. It would miss a spawner that fires every frame. Since a new tree should come every 1 to 5 seconds, six seconds should produce between 1 and 6 clones. I'll record the hills' starting x along with the first tree's, then expect a shift of about 0.9 units after 6 seconds at 0.15 units per second. I'll allow some slack, as the tree check does, and count the clones instead of only checking that one exists. The comment should describe the spawn interval and the hills' speed.

For the scene theory, Opening has only one row, at 8.5 seconds, which shows Intro has loaded. I'll add a row at 7.5 seconds that expects the scene to still be Opening. Together the two rows bracket the 8 s transition on both sides, the same way the Intro rows do with 5 and 8.5 seconds.